Two menu problems need fixing. MainMenu and Gameover break in OnGUI when opened without a TransitionManager, for example when the scene is entered directly rather than through First_Screen. Screens taller than 2050 pixels also get no font band, so titles can show a null font or a size of 0. Both menus should draw their buttons without a TransitionManager, and every tall screen should get the largest font.

At present MainMenu.OnGUI and Gameover.OnGUI read TransitionManager.Instance.showQuitDialog without checking for null. When the scene is not reached from First_Screen there is no manager, so drawing fails. I am guarding the access with a Unity truthiness check on the instance. A destroyed manager then counts as absent, and the quit-dialog early return only applies when a manager exists. The font selection in UI, SettingsMenu and PlayerController caps its top band at a height of 2050, so taller screens leave font unchanged. Leaving the top band open above 1920 is the simplest fix. It also matches the comment that FontSize needs five entries. The title GUIText is also never given _fontSize, and I am setting that too.

The tests should cover both pages. They destroy the manager, null Instance, wait, and assert that button lines appear and no errors occur. A second test sets 1440x2560, loads Options, and checks that the "GUI Options" title uses font_4 at size 75.